The integrity watcher misbehaves in several ways. When the checker has only one check enabled, the watcher reports that the monitoring service stopped, even though it is running. A second instance that waits for the application mutex keeps burning processor time after it gets the mutex. Cleanup can dispose the mutex while another thread is still waiting on it. Two instances starting together can both believe they own the mutex. The watcher should treat a single enabled check as normal, hold the mutex idly, shut down cleanly without an error message, and free the handles it opens.

Today the constructor calls Mutex.TryOpenExisting. If that fails, it sets m_bMutextOwner to true and creates the named mutex with initial ownership. Between those two calls, another instance can create the mutex first. The constructor then gets a mutex it does not own but records itself as owner, so it never starts the thread that waits for ownership. Passing m_bMutextOwner as the out createdNew argument of the Mutex constructor fixes this. The flag then reflects whether this instance really created, and so owns, the mutex. The same constructor starts the integrity checker with Process.Start and drops the returned Process. I will dispose it straight away, since nothing here uses it.

StartListener creates the ownership thread as a local and forgets it. Cleanup sets m_ListenerThreadExit and then disposes m_StartdriveMutex at once, while that thread may still be inside WaitAny on the mutex. I will keep the thread in a field and join it in Cleanup after setting the exit event and before disposing the mutex. Joining is enough because setting the event makes the loop end. When this instance owned the mutex from the start, no thread exists, so the join is null-conditional.

WorkerThreadGetMutexOwnership waits on an array where index 0 is the exit event, and it loops until index is 0. After it wins the mutex, the loop goes round and waits on the same array again. The thread already owns the mutex, so that wait probably returns at once. The thread then spins, re-acquiring recursively and using processor time. Once the mutex is owned, I will replace the array with one holding only m_ListenerThreadExit. The next wait then blocks until Cleanup, and index 0 still ends the loop. The abandoned-mutex path sets index to -1, keeps the loop going and gets the same treatment. I will also update the summary to say the thread waits for ownership and then holds it.

The main worker requires at least three handles from AcquireMutexAndEventHandle, and fewer means "monitoring service stopped". A checker with one check enabled creates only that check's failure event, which gives the mutex plus one event: two handles. So the real minimum is two. Lowering the threshold shifts the exit event's position, though. It is appended last, and the comments assume it sits at index 3. With two checker handles it lands at index 2, which the switch would treat as a violation. Rather than hard-code positions, I will test for index equal to waitHandles.Count minus one before the switch and return quietly there. That path should also close the handles this method opened. It removes the exit event from the list first, because the other thread and Cleanup still use it, and disposes the rest. The violation and dead-checker cases keep going through the switch as before.

I considered a fixed handle layout that pads the missing event, but the list is built from whatever the checker exposes. Treating "last index means exit" is simpler and holds for both sizes.

For tests, the quiet-cleanup case should also run with a checker that creates only the file integrity event. The child process should exit with code 0 and no error. The second-instance test should check that processor time over its one-second sleep stays under about 500 ms, which proves the ownership thread blocks. It should also check that the mutex still cannot be taken from outside while the second instance holds it.